In the project list view model, the local that holds the fixed "en-us" culture is named invC. The name is cryptic. It also hints at the invariant culture, which this is not, so readers may misjudge what the formatting does. Please give it a descriptive name that says it is the en-US culture. The behaviour must stay the same: spacing values are still shown with two decimals and a '.' decimal point whatever the device locale is. This is part of a wider naming cleanup across the view models.

Right now a local named invC is built from new CultureInfo("en-us"). It is passed to ToString("F2", ...) four times. Two uses build the "3D [h / v m]" projectType string, and two fill HorizontalLineSpacing and VerticalLineSpacing in the item initializer further down. The comment above it already explains the reason: the fixed culture keeps the decimal point as '.' on any locale. The name invC still reads like "invariant culture", which is misleading because the code uses en-US. I want the name to say what the object is, so enUsCulture.

I could instead switch to CultureInfo.InvariantCulture, which the old name suggests. That would likely give the same output for "F2". But it changes which culture is used, and this task is a rename only, not a behaviour change, so I keep the en-us construction as it is. I also leave the spacing in "{ projectInfo..." and the inconsistent ternary checks alone. One check uses GetProjectType(), the other compares the ProjectType string. Tidying those is a separate task.

Every use of the variable must change together, including both initializer lines about ninety lines below the declaration. A missed one would fail to compile, so the build itself is the main check. Any test should pin down that a 3D project with spacings 0.5 and 0.25 still displays "3D [0.50 / 0.25 m]", and that the per-spacing fields read "0.50" and "0.25" under a comma-decimal locale. The other view models in this cleanup get similar renames, and they don't interact with this one.